After switching the interface to French and then back to English, the protection combo box on the toolbar still shows its items in French ("Unprotected" does not come back). Every language switch should retranslate these items correctly, so the toolbar matches the chosen language.

In the language-loading code of FormConnectionManager, each item of ToolStripComboBoxProtection is translated by passing its current text to LocalizationManager.GetString. That works the first time, while the texts are still English. After a switch to French, though, the items hold French text, and on the way back to English that French text becomes the lookup key. It probably finds no entry, so the item stays French. The fix is to look up fixed English keys ("Unprotected", "User protected", "Machine protected") for the first three items, not whatever the combo currently shows. Keeping those keys in the code is simpler than keeping a copy of the original items somewhere. Any items after the first three are left alone, and I still need to check that no other code relies on them being renamed.

The existing round-trip test in FileLanguageTests already goes to French and back and checks the File menu text, the Name column header and the French menu item's check state. I extend that same assertion to check that item 0 of ToolStripComboBoxProtection reads "Unprotected" again after the switch back to English. This pins down the round trip that used to fail.